In the event-provider constructors for the text extractor, OCR engine and document importer events, the connection point returned by FindConnectionPoint is cast explicitly to System.Runtime.InteropServices.ComTypes.IConnectionPoint before it is stored. The cast adds clutter and repeats the same noise in three places. The wanted outcome is simpler constructors that behave exactly as before.

Each of the three constructors follows the same pattern. It picks the event interface GUID into tmp, calls m_ConnectionPointContainer.FindConnectionPoint(ref tmp, out ConnectionPoint), then assigns m_ConnectionPoint from ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. FindConnectionPoint's out parameter is probably already typed as that interface. If so, the cast converts a value to its own type, and the fully qualified name only makes each line longer. I should still check the declarations of ConnectionPoint and m_ConnectionPoint to confirm both are that interface type. If either is declared as object or as another IConnectionPoint, dropping the cast breaks compilation or changes meaning.

If the types match, I assign ConnectionPoint directly in all three constructors and leave everything else alone, including the GUID selection and the m_aEventSinkHelpers initialization. I prefer removing the cast to adding a using alias, because the cast serves no purpose here. Nothing else needs to change. Behaviour stays the same, so the test that matters is that the project compiles and that subscribing to and unsubscribing from each event still reaches Advise and Unadvise on the stored connection point.